The load-combinations dialog can fill its service and factored tables for a chosen code, but it stops there. The cells hold text such as "1.2+0.2Sds" or "1.3Ωo", and a caller has no way to get numbers back after OK. There is also no way to feed in its own factors for a code the dialog doesn't know. The live-load option buttons don't refresh the tables either. Callers need numeric service and factored factor tables (rows are combinations; columns are D, L, Lr, S, W, E) when OK is pressed. User-supplied factors should show up in the cells for a custom code, and switching the live-load factor should repopulate the tables.

Today the form's code file holds only Populate, which writes strings into the two grids of text boxes according to CombinationsCode and SeismicProvisions, and probably uses F1 and Rho. Its custom branch probably expects a way to push user factors into the cells. The state and plumbing around Populate are what's missing. There are no settable inputs and no constructor calling InitializeComponent. Nothing reads the cells back, and no handlers exist for the live-load radio buttons or the OK button. The designer file is new as well, so the control names I rely on (textBox_1D … textBox_13E, and the _Factored variants up to row 12) come from there.

To read and write all 13×6 and 12×6 cells without 150 lines of assignments, I'll build two TextBox[,] grids that mirror the factor tables. They will be expression-bodied properties that rebuild the array on each access. That is cheap, and it avoids storing references before InitializeComponent runs. One ReadCells and one WriteCells then cover both tables.

The harder question is what number a formula cell should give. I could parse the whole string, but that throws on "1.2+0.2Sds". I could evaluate the formula, but the dialog has no Sds or Ωo values to plug in. So I take the leading number: an anchored regex allowing whitespace, an optional sign, and forms like "1", "1.2" and ".5". It is parsed with the invariant culture so a comma-decimal locale doesn't break it. An empty cell or text with no leading digits gives 0. Because the sign is only allowed at the start, the "+" inside "1.2+0.2Sds" ends the match, so the result is 1.2. "1.0Ωo" gives 1.0. WriteCells goes the other way: a zero factor becomes an empty cell, and other values are written with the invariant culture.

The shapes need care. The factored grid has only 12 rows, but I want FactoredFactors to be 13×6 like the service table, so callers can index both the same way. ReadCells therefore takes the row count separately, loops over the grid's actual rows, and leaves row 13 at 0. FactoredFactors_UserDefined matches the 12 real rows. WriteCells loops to the smaller of the two row counts so either shape is accepted. Rho defaults to 1.0 so ASCE 7-05 seismic rows print sensibly when nobody sets it.

For the radio buttons, CheckedChanged fires on both the button being unchecked and the one being checked. I guard each handler on its own Checked state and on F1 actually changing. LL1 moves F1 from "0.5" to "1.0", and LL2 sets "0.5" when it isn't already that. This way Populate runs once per real switch and doesn't overwrite cells needlessly. OKbutton_Click only calls AssignValues. I'm relying on the button's DialogResult to close the form, and the designer still needs a look to confirm it is set. Cancel leaves the tables untouched.

Tests should pin the numeric output for ASCE 7-22 with seismic on. Service row 1 should read D and L as 1.0. Factored rows 1 and 2 should be 1.4 and 1.2/1.6/0.5. The seismic row with "1.2+0.2Sds", F1, "0.15" and "1.0Ωo" should give 1.2, 0.5, 0.15 and 1.0. Row 12's D should be 0.9, and the unused 13th factored row should be all zeros. A second test should show that F1 "1.0" lands in the factored live-load column of the companion rows while row 2 keeps 1.6. A third should show that an unknown code round-trips the user-defined factors through the cells, including the last service row and the last factored row.